Running into a bomb (a bonus with negative points) during play has no effect on the sage: the hook it expects is missing, so the game just carries on. Touching a bomb should end the game. The sage also still uses old names for the answer-box state and the balloon end event, and should follow the current names.

Bonus.OnCollisionEnter now sends a negative-points bonus to sage.OnNegativeBonusEnter and any other bonus to OnPositiveBonusMeet. The sage base class has no OnNegativeBonusEnter, so I'm adding it as a virtual method whose default calls GameOver(). That makes a bomb fatal, while a game that wants a penalty or a lost life can override it. The empty AfterBonusCollected stays as it is. In the same pass, UnansweredAnswerBoxes has to count boxes in AnswerBox.State.waitForAnswer instead of Unanswered, matching the state naming the new Answer code uses (userAnswered, isWaitingForAnswer()). OnEmitterMessage has to read ballonsEndEvent from BalloonsTool instead of BalloonsParams.

Edge cases: Bonus only calls the sage when App.state is GameInProgress and the collider carries an ITouchReceiver, so the sage does not need its own guard against repeated GameOver calls. Even so, I still want to check what GameOver does if two bombs hit in one frame. A test should check that a negative-points bonus hitting the hero during play ends the game, and that a positive one does not. It should also check that UnansweredAnswerBoxes counts only the waiting boxes.